Map event callers currently have to pass three separate lock flags (guiLocked, lockInteraction, lockControl) when queuing an event through MapEventAssistant. The flags are redundant and easy to get inconsistent. Callers should make a single choice about whether an event blocks player interaction, so map events behave predictably.

Right now QuestBuilding queues three events through MapEventAssistant.main.AddEvent: ShowQuestBuilding, PurchaseQuestBuilding and OpenLevels. Each passes guiLocked: true, lockInteraction: false, lockControl: true. AirStation passes the same combination for OpenTrevelPopup. Every call site repeats this triple. Keeping three independent switches lets callers build combinations that probably make no sense, so I want AddEvent to take a single blockInteraction parameter. The existing callers map to blockInteraction: false, because what they care about is leaving interaction unblocked. I prefer that over keeping the old flags with defaults, since defaults would still leave the confusing combinations reachable.

The QuestBuilding and UpgradeMinePopup files also carry a using DefaultNamespace directive. It probably existed only for the lock-related types that are going away, so I will drop it, though I still need to confirm nothing else in those files depends on it. Every other AddEvent caller in the project has to be updated too. A test should check that an event queued with blockInteraction: false still runs its callback, for example that Purchase or StartShowAnimation fires, and that interaction stays available while the event is pending.